The template engine no longer builds against the current Simplebim developer core library. The string-value filter used when selecting rows by a column's text now expects the column identities as a collection, not a single identity. The bare references to UnitUtility in the unit-conversion helpers also no longer resolve cleanly. The filter-by-string lookup and the measure-value unit conversions must compile again and behave as before: the same rows come back for a filter, and values convert between the same units, in the same direction.

This file builds a ModelRowQuery from a TableInstanceQueryItem and a Query.StringValueQueryItem. The string item is constructed with filterColumnView.ModelColumn.SourceIdentity as its first argument. The query item's constructor now probably takes several identities, so a lone identity no longer fits. Three places convert measure values through UnitUtility.ConvertMeasureValue: the converted-value helper that maps a target unit, the one that converts from a default unit to the current unit, and GetUnitConvertedValue. The unqualified name UnitUtility probably resolves ambiguously now, perhaps because another imported namespace also has a type of that name.

For the query, I wrap the single identity in an array literal, {filterColumnView.ModelColumn.SourceIdentity}. That keeps today's meaning, a match against exactly one column. I don't switch to matching across several columns, which the new signature would allow, because this filter is driven by one chosen column view. The operator, case sensitivity and filter string are passed through unchanged, and the empty-collection path for an invalid query stays as it is.

For the unit conversions, I fully qualify the calls as Belritro.Simplebim.Developer.Core.Application.UnitUtility. I don't add or reorder Imports, because that could shift how other names in this partial class resolve. Qualifying at each call site removes the ambiguity without side effects. The argument order stays as it is: the mapped or default unit first, then the target, current or column unit.

The same two shifts affect other files. The enrichment run builds a StringValueQueryItem from matchingTableIdentity and needs the same array wrapping. The XML enrichment reader calls UnitUtility.GetUnitDefinition, and the move-and-rotate step uses Identities.GetJumpAttributeIdentityKey; both need qualifying. The group-category assignment item now takes a list of group names. Any remaining callers of these APIs still need a look. A test should check that filtering a table view by a string on one column returns the same rows as before, respecting matchCase. It should also check that a measure value converts in the correct direction, mapped to target, and that no conversion happens when the units are equal or the unit types differ.